When an advance order is reopened from the order list, the screen does not show what was actually saved. A split (MULTI) advance comes back without its cash, card and Paytm parts, and the NC, cheque and NEFT details do not come back either. An order on HOLD can still reopen with its bill button showing. When loading fails, nothing is reported and the form is left half filled. Reopening should restore the saved payment details exactly, keep the bill button hidden for held orders, and show an error message when the order cannot be loaded.

The reopen paths read the saved bill from `tbl.Rows[0]` entirely by column position. The hold check reads index 80. Payment mode is read from index 39. From there the NC fields come from 49, 51 and 53, the MULTI amounts from 42, 44 and 46, the cheque fields from 55, 57 and 59, and the NEFT fields from 61, 63 and 65. These indices look like every other column of a wider layout. They do not match where these fields sit in the row this query returns, so the mode comparison at 39 probably never matches "MULTI", "NC", "CHEQUE" or "NEFT". A read at 80 may also run past the end of the row. Either way the payment fields stay empty, and the held check cannot see "HOLD".

The catch block at the end makes this much worse. It calls `ex.ToString()` and throws the result away. Any failure while loading, whether a bad index or missing data such as a deleted product, disappears silently, and the user sees a partly populated form. I want that exception shown with `MessageBox.Show`, so that a failed hand-over reports itself and does not pretend to succeed.

For the fix I am correcting the positions: status at 58, payment mode at 31, NC at 37, 38 and 39, MULTI cash, card and Paytm at 35, 34 and 33 (note the reverse order), cheque at 40, 41 and 42, and NEFT at 43, 44 and 45. I still need to check these against the select that fills `tbl`, column by column. Reading by column name would survive future schema changes better. However, the rest of this method, including the balance at index 27, uses positional access. Switching only these reads would mix two styles in one block and needs the exact column names confirmed, so I am keeping to positions and fixing the numbers. Other places that build or read this same row probably deserve the same check.

On edge cases: the status check stays `!= "HOLD"`, so any other status still shows `button29`, and only a held order hides it. The MULTI order is easy to get wrong, because cash sits at the highest of the three indices. Cheque and NEFT dates go into date pickers as text, as before. Once errors are shown, a genuinely missing record will now surface to the user, and that is the intent.

The tests should pin down four things. First, a MULTI advance of 300 saved as 200 cash and 100 card, reopened on a fresh form, shows 200 in `multi_cash`. Second, an order whose product has been deleted produces a message containing "Exception" on hand-over. Third, a bill with status set to HOLD reopens with `Class1.editflag` equal to 1 and `button29` not visible. Fourth, the advance reset in `check_negetive` is tested alongside these, since that behaviour is changing at the same time.